Names whose local name has a space, such as "new york", do not round-trip through the URI name formatter. The formatted URI cannot be parsed back to the same name, at top level or deeper in the hierarchy. Formatting should encode such names once, so parsing returns the original name.

For a name whose parent is the root, the formatter builds CalbetroLogics plus EscapeDataString(LocalName). It then runs EscapeUriString over the whole string. The first pass already turns the space into %20. The second pass escapes that percent sign again, so the output ends in new%2520york, and parsing probably unescapes only once and gets the wrong local name. The deeper branch has the same problem: it joins the parent local names with '/', prepends CalbetroOntology, appends the escaped local name, and escapes the whole result again.

The fix is to escape each piece exactly once. For top-level names I return the EscapeDataString result as it is. For deeper names I apply EscapeUriString only to the joined parent path and append the already-escaped local name. I leave the grandparent namespace-domain branch alone. A test should pin the exact top-level string, CalbetroLogics plus "new%20york", and assert that Parse from Names.Root returns the same instance for both the top-level name and a three-level name ending in "new york".